Owners, system admins and project admins get "ManageRating" and "MarketplaceRemove" offered for a service even when neither the service type nor the service is a shared utility. These marketplace actions should only appear for shared services, whoever the user is.

In the permission switch, the "ManageRating" and "MarketplaceRemove" cases return isProjectOwner || isSystemAdmin || isProjectAdmin || otherCanDo && st.Availability == SharedUtility && stpd.Availability == SharedUtility. Because && binds tighter than ||, only otherCanDo is tied to the availability checks. The owner and both admin roles pass unconditionally, so an owner can remove a private service from the marketplace. The availability test was clearly meant to gate the whole expression, since the parentheses wrap everything instead of just the role terms.

I'm moving the closing parenthesis so the four role checks are grouped and the result is ANDed with both SharedUtility conditions. That matches the case just above, whose tail joins the same two availability checks with &&. The "RateService"/"ViewRatings" cases follow their own path and stay as they are. A test should pin the owner case. Take an owner of a project whose service type is SharedUtility. With the service itself not shared, "MarketplaceRemove" is false. Once the service's Availability is set to SharedUtility, it is true.